The rate prompt is backwards. Tapping "remind me later" marks the app as rated, so users who asked to be reminded never see the prompt again. Users who actually rate are not marked, so they can keep being asked. Only a real rating should count as rated, on both Android and iOS.

In RateThisApp, the Android and iOS dialog result handlers both write PlayerPrefs.SetInt("Rated", 1) in the REMIND branch and do nothing in the RATED branch. The flag is probably what later suppresses the prompt, so a user who picks "remind" is treated as done and is never asked again. Someone who rated has nothing stored and may be prompted again. It looks like the write simply landed in the wrong case.

The fix is to move that single write from REMIND to RATED in both the AndroidDialogResult and IOSDialogResult switches, so the two platforms stay consistent. REMIND then leaves nothing behind, which seems right for a "later" choice. How and when the prompt reappears after a remind is decided wherever "Rated" is read, and I should check that reader. The other branches, such as YES and whatever sits just above RATED, I leave as they are. A test should check that a RATED result stores "Rated" as 1 and a REMIND result leaves it unset, on each platform.